Three things go wrong in the job core today. When a phase is added by description, phase name and progress, the entry is timed but never appended to the phase list, so phases silently go missing. CancelAction does not return early for a job that has started and already has its result. And when action data is reported for an unknown event number, the report throws instead of finishing. Phases should be recorded and timed, cancel should be a no-op after a result, and reporting should degrade gracefully.

The string overload of phaseListAdd takes ac as the current phaseList count and stores a phaseTime entry for it. Only then does it hand the array to the second overload. That overload checks the same index, finds it already timed and returns without appending, so nothing called through this path lands in phaseList. I want to append first and record the time afterwards, keeping the ContainsKey check. If the second overload has already timed index ac, nothing is written twice. If it has not, the entry still gets a timestamp. The comment above the method has to describe the new order. A test should add a phase through this overload and assert that phaseList grows by one and that phaseTime holds exactly one key for that index.

CancelAction exits early when jobId is set and stopped and resulted are both true. The intent is to skip cancelling a job that has started and already produced its result. Keying on stopped lets a started, resulted job that is not yet stopped go on into the cancel logic, so I am switching the check to started. A test should call CancelAction on a started, resulted job and confirm that nothing further happens.

In the action-data report, the unknown eventNumber branch only logs, and desc is probably null there. The code still reads desc.ActionSequenceDescription and loops over desc.ParameterNameList, so it throws. I am guarding both uses on desc != null, so ActionSummary stays unset and parameter names are not matched. I should check that consumers tolerate an empty summary. A test should report an unknown event and expect no exception.